The test classes each carry their own private copy of the helper that runs a parameterised SQL statement to seed test data. The copies are identical and easy to let drift apart. The tests should share a single helper so seeding behaves the same everywhere.

SystemTests has a private shared Exec that builds an ADODB.Command on ConnDB.conn. It binds each value to the ? marks as adDate for a Date, adVarWChar for a String and adInteger for anything else, then executes the command. NewRead and the other seeding helpers call it. ReportTests holds the same routine, except that its parameter is written values As Object() rather than values() As Object. The forms FrmPmanSet and FrmDeviceGL likewise each keep their own RunSql. I move the test copy into the TestSupport module as a plain Exec, so every test class can call it unqualified, and I delete the private copies.

I keep the test helper separate from the application's RunSql on purpose. RunSql binds anything that is not an Integer as a string, which would mishandle the Date values NewRead passes. The calls in this class stay exactly as they are. A test run should show that seeded reads still land with the right PatrolTime and that nothing fails to resolve Exec.